When a client is in a room, the host's 启用 (enable) switch overrides the client's own. A client's F9 toggle is undone on the next frame and again on every sync packet. This happens even when the host has turned 启停由房主统一控制 off, which should mean each player controls their own on/off. Clients' local toggles should stick under such a host.

Today two paths force the host's enable state onto a client. The first is the per-frame correction. It returns early if we are not in a room, if we are the master client, or if Enabled is null, and otherwise rewrites Enabled whenever it differs from the host's value. The second is applying a sync blob, which copies every entry of SyncBool, Enabled included, from the host's bytes. Neither path checks the host's "toggle by host" setting, so the switch has no effect.

I'll guard both paths. The frame correction returns when ToggleByHost is present and false. In the blob handler I read the host's own ToggleByHost byte first, using its index in SyncBool. Then I skip only the Enabled slot when that byte is off. ToggleByHost itself and the other bools still sync, so the client's ToggleByHost mirrors the host's, and the frame check works off that copy. A test should build a blob with ToggleByHost off, receive it, press F9, then advance a frame and receive the blob again. Enabled must stay true from the press onward. The existing "restored: OFF" behaviour under the default should still hold.